Two test classes each carry their own private copy of the same helper that picks an unused loopback TCP port. The duplication means any fix or tweak to how tests choose a free port has to be made twice, and the copies can drift apart. Test code that needs a port nobody listens on should get it from one shared place that the existing test environment setup already provides, with no change in behaviour.

Right now both this test class and another one define a private static doGetFreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. Here it is used in three places: the Python smtpd debugging server test, the LB4 retry test that waits for an HttpListener to come up, and the test that expects an LB4APIControlException when nothing answers. The other class uses it for the REST status-code mapping test and the SMTPCheck closed-port test.

Both classes already call TestEnvironment.Ensure() in their constructors, so TestEnvironment is the natural shared home. I'll add a public static GetFreePort there, with the same body, and give that file the System.Net and System.Net.Sockets usings. Then I'll remove both private copies and point every call site at TestEnvironment.GetFreePort(). Once the helper is gone, the System.Net.Sockets import in these test files is probably unused, but I still need to check what else each file uses before I drop any using. System.Net still matters for HttpListener in any case.

The behaviour stays the same, including the known race: the port is only free at the moment it is asked for, and something else could grab it before the test binds. The new doc comment should state that honestly. No new test is needed. The existing tests already exercise the helper, and they should pass unchanged after the move.